Source files in the ZalneZa.Repository.Metadata.Objects namespace carry piles of using directives that nothing in them references. These stale imports add noise, suggest dependencies that no longer exist (for example on ZalneZa.Service.Core), and hide what each file relies on. Each file's imports should list only what it uses.

This file imports namespaces such as ZalneZa.Common.Serialization, the Configuration and Parsing sub-namespaces of ZalneZa.Repository.Common.Metadata, ZalneZa.Repository.Common.Resources and Resources.Reports, ZalneZa.Repository.Metadata.Packaging and Objects.DataAccess, and several ZalneZa.Service.Core namespaces. They were probably left behind as the code moved, and nothing in the file appears to need them. The same pattern recurs across many sibling files in the namespace, so I am cleaning them up together rather than piecemeal. I keep the directives the file still needs: Common, Validation, Metadata.Selection, the Contracts data contracts, Exceptions, Bulk, View and Resources.

The main risk is an extension method or type that resolves only through one of these namespaces. Such a use would not show up in a quick read. So for each file, the compiler is the check: the project must still build with no new errors. Nothing else should change, because using directives have no runtime effect. If a Service.Core reference ends up unused across the project, the project reference itself could be looked at later. No behavioural test is needed beyond a clean build and the existing suite passing.